In PanelGift, SaveBoxList builds the comma-separated string of gift keys in a local named only `list`. That name says nothing about what the string holds. Give the local a descriptive name so the method reads clearly, with no change in what it saves.

SaveBoxList walks m_GiftList and appends each giftData.giftKey through StringMng.SumString. It adds a trailing comma after every key except the last one, which it detects when the running count equals m_GiftList.Count - 1. It then stores the result under the PlayerPrefs key "TOO_NEW_GIFTLIST". The local holding the string is called `list`. Next to a field named m_GiftList, that reads like a collection, when it is really the serialized key string. Other panels are getting the same cleanup of generic locals like `text` and `num`, so I'm renaming this one to `giftKeys` to match.

This is a pure rename. I'm leaving the loop, the separator logic, the empty-list case (which still saves an empty string) and the PlayerPrefs key exactly as they are. That way anything that later reads and splits the saved value keeps working. I could rework the loop into a join, but that would mix a behaviour change into a naming pass. A useful check is that keys 12, 7 and 3 still save as "12,7,3".